Across the tank scripts, the code that spawns a short-lived effect and schedules its removal, or that reaches a transform or game object, goes through redundant accessors like `.gameObject` on an existing GameObject or `.transform` on a Transform. The code should be tidied so the intent reads plainly, with no change in behaviour.

In Cannon, both the muzzle blast when firing and the burst effect when the cannon is destroyed are created with Instantiate and handed to Destroy with a delay of 2.0 seconds. Instantiate already returns a GameObject here, so calling `.gameObject` on the result gives back that same object. The extra hop is noise, not a fix. I drop it so Destroy receives the instantiated object directly, and I leave the position, rotation and delay alone. If bombar_explosion or burst_explosion were typed as a component rather than a GameObject, dropping `.gameObject` would destroy only that component and leave the effect object in the scene. I need to check the field types before I make the edit.

The same pattern runs through CannonBall, Bomb, Enemy, Shot, Missile, Player, AlternativeEnemy, Tank and CameraManager. There I also collapse `child.transform.parent`, `player.transform.Find` and `Camera.main.gameObject.transform` to their direct forms, so the whole codebase reads the same way. Nothing in game behaviour should change. A quick play test should confirm that the effects still vanish after their delay and that the barrel and camera lookups still resolve.